Our dispatcher adds constructed points, sets, cylinders and ellipses to a PC-DMIS part program by calling the automation layer's command-add method with only the command type. It leaves the layer's second, positioning argument unstated, so where each new command lands in the program is left to the library's default. Every constructed feature we create should be added the same explicit way as the probe-loading and tip-selection commands now being introduced. Then inserted commands land predictably in the program, and the code relies on no optional COM arguments.

Today the constructed point builder picks an OBTYPE from its Type, one branch per kind: original, offset, projected, midpoint, drop, pierce, intersection, cast, corner and vector-distance. For each it calls partProgram.Commands.Add with that type alone, then does the common filling only when cmdPcdmisPoint is not null. The cylinder and ellipse builders follow the same pattern, and the set builder calls Add with OBT_SET alone. Each relies on the COM method's optional second argument rather than stating it.

The new probe code calls Add with the type and true, for both GET_PROBE_DATA and SET_ACTIVE_TIP. I want the constructed features to behave identically. Insertion then doesn't rest on whatever default the interop happens to supply, and a reader sees one consistent call shape across the dispatcher. That second argument is probably the library's auto-position flag. Passing true lets PC-DMIS place the command itself instead of simply appending it. I still need to check the exact meaning against the PCDLRN documentation before I rely on it in comments.

The alternative the code suggests is a small shared helper that wraps Add and always passes true. It would centralise the choice. But the branches are plain one-liners spread over several classes, each already owning its own CreateCommand. Spelling out true at every call site keeps each change trivial and reviewable, and it matches what the probe classes do. I'll change every call site in place rather than introduce a new abstraction.

The control flow must not shift. In the point builder a Type matching none of the branches still adds nothing, and the method skips the common work. The cylinder and ellipse builders still return null for an unmatched Type. The set builder still adds, unless disabled, and returns its command even when filling fails, as its comment says. In the same pass, the cylinder and ellipse readers fetch the in/out toggle through indexer syntax on GetToggleValue. I'll switch them to calling get_GetToggleValue with FT_INOUT and index 0, the explicit accessor form. Likewise I'll state the index rather than rely on the interop's indexed-property sugar. Other Add calls elsewhere in the project probably need the same treatment and still need a look.

A test, ideally against a PC-DMIS session or a mocked Commands collection, should pin down a few things. For every point, cylinder and ellipse Type, the created command should have the expected OBTYPE and be added with positioning requested. An unmatched Type should still add no command. The set command should be added and returned even when ToPcdmisCommand fails to fill it. Reading a cylinder or ellipse back should give the same InOutType as the toggle value the command reports.